Several menu items in the portal's main window do nothing when clicked. The SET50 FF and SET100 FF price entries, the fund Normal and Advance views, the Big Lot buy/sell tickers for SET and TFEX, Best 10 Bid/Offer and Vol 10 Spread should each open their feature window on the active template, but no window appears. Other menus in the same window show the same silent failure. Each of these items should open its window again on a single click, exactly once, with the position and size it already asks for.

Each affected handler in mdiPortal is a Sub that takes the usual sender and EventArgs. Its body calls CreateClientForm with TemplateList.ActiveTemplate, a FeatureType such as PriceSET50FF, PriceFundNormal, TickerBigLotBSSet or BidOffer10Spread, and four numbers for placement and size. The SET50 FF and SET100 FF handlers also pass a string built from the use-name, a "#" and the joined symbol list. The bodies look correct. What they lack is any link to the menu items. None of these Subs has a Handles clause, so the Click event of SET50FFToolStripMenuItem, NormalToolStripMenuItem3, TickerBiglotBSSet and the rest reaches nothing, and the code never runs.

The fix is to attach a Handles clause to each Sub, naming the item's Click event. Handlers elsewhere in this class are already wired that way, for example menunameset_MouseDown handles MouseDown on menuchgset and other items. The other option is AddHandler calls in the constructor or in InitializeComponent. I avoid that because it moves the wiring away from the method it concerns, and the designer file can be regenerated. With Handles, anyone reading a handler sees at once which item triggers it.

The risky part is naming the right control for each handler. Most names match their method, but not all. AdvanceToolStripMenuItem_Click_1 should handle AdvanceToolStripMenuItem. NormalToolStripMenuItem3_Click carries its suffix in the method name. Related handlers elsewhere show that method names and control names can drift apart, as with ValueToolStripMenuItem_Click handling ValueToolStripMenuItem9 and MAIToolStripMenuItem_Click handling MaiToolStripMenuItem1. I need to check every control name against the declarations in the designer code and confirm by its menu text that it is the item I think it is. Handles also only compiles when the field is declared WithEvents. Designer-generated fields normally are, but I should confirm this for each item, especially TickerBiglotBSSet and TickerBigLotBSTfex, whose names break the usual pattern.

The main edge case is double wiring. If any of these items already has a handler attached through AddHandler, in the designer or elsewhere, adding Handles makes a click run the Sub twice and open two windows. Before relying on Handles, I will search the project for AddHandler on each of these item names. I also need to make sure no other Sub already handles the same Click, since the two would then both run.

The same missing wiring affects menu handlers in other parts of mdiPortal. Those include the beta view, net profit, dividend analysis, the TFEX option most-active entries, XD ranking, full and normal screen, most-swing, scan and technical analysis, and the strength and investment items. They all need the same fix so the whole menu works again, and each needs the same check of control names.

A test should click each menu item once and check that exactly one client form opens for the expected FeatureType on the active template, with the position and size that handler passes. For the SET50 FF and SET100 FF items, it should also check that the argument string holds the use-name, a "#" and the semicolon-joined symbol list. Clicking twice should give the same result as the feature already gives today when CreateClientForm is called twice; the wiring should not add any extra call. If automating the menu is hard, a reflection check could confirm that every Click has exactly one subscriber, which catches both missing and duplicate wiring.